Two admin list filters return too much. The "active members" view (par=hyhy) opened from an agent's page lists every member who deposited in the last 10 days, not only that agent's members. Searching agents or members by IP or by region also brings in accounts that the other conditions should exclude, such as members in the agent list. Each list should show only the accounts its filters describe.

In UserList, every preset filter in the branch that handles a positive parentid adds agentid = parentid, except "hyhy". That branch only checks that the username has a completed moneydata record with moneytype 1 or 2 within dateadd(dd,-10,GETDATE()). The code comment even says it matches the unscoped branch. I will append "and agentid=" + parentid there so it behaves like the other scoped filters. parentid is an int, so this matches how the neighbouring branches probably build their conditions. I will also drop the exception from the summary comment.

The ip and dq search types build the fragments "regip like @par or loginip like @par" and "regaddress like @par or loginaddress like @par". These fragments are probably joined with AND to other conditions, such as the agent-only flag and the date range, in both search methods. Because AND binds tighter than OR, the second LIKE escapes every other filter. I will wrap each fragment in parentheses in both places. I prefer that to reordering the WHERE clause at each caller, because the fragment then stays correct wherever it is inserted.

The tests should check two things. A member outside the agent who deposited recently must not appear under hyhy for that parentid. An agent-list search by login IP must return the agent but not a member who shares the address.